The debug form does not start up the way the main form does. It never loads the application data path or the saved settings and never runs the application's start-up initialisation, so it runs against uninitialised state and is not a faithful place to debug. It also keeps its own copy of the clipboard-reading retry loop and of the close-down of helper programs on exit, and these copies can drift from the main window. The debug form should initialise like the application, and it should read the clipboard and close helper programs exactly as the rest of the program does.

Right now frmDebugMain's constructor calls InitializeComponent and then goes straight to registering itself with SetClipboardViewer. Nothing loads the data path, reads settings or calls InitApplication. The main form calls InitApplication in its own constructor, so the two windows start from different states. In the debug form, anything that depends on settings or on the data directory is probably running on defaults or on empty values.

I want the constructor to call LoadAppDataPath, then GetJalnoDorSettings, then InitApplication, and only after that join the clipboard chain. The order matters. The settings most likely need the data path, and initialisation most likely needs the settings. Joining the chain last means the first WM_DRAWCLIPBOARD, which arrives as soon as SetClipboardViewer runs, finds the form ready. I still need to confirm that these three routines can be called from this form and that none of them assumes frmMain is the running form.

The exit path iterates mdlMain.ShutdownApps. For each entry it strips the path and extension, asks every process with that bare name to close, waits up to 2000 ms, and then kills any that have not exited and waits another 2000 ms. It logs each failure through Me.PrintLog. The WM_DRAWCLIPBOARD handler retries GetDataObject up to 10 times, 100 ms apart, and flattens the text by dropping CR and turning LF and tab into spaces. Rather than keep these blocks here as a second copy, I will move them into CloseShutdownApps and GetClipboardText so that both windows share one behaviour. Copying the main form's version into this one, or the reverse, would only set up the same drift again.

Some details must survive the move. CloseShutdownApps has to do nothing when ShutdownApps is Nothing or empty. It keeps matching on the bare process name, so every running process with that name is closed, not only ones this program started. If the helper does not live on a form, Me.PrintLog is not available, and I need to check where its failure messages will go. GetClipboardText must return an empty string, never Nothing, when there is no text or all retries fail, because the caller immediately calls strClip.Trim. A null data object already throws inside the Try and counts as a failed attempt, and that should stay true. The existing Catch around the closing code in the form remains as the outer guard.

A test should pin down the flattening: "a\r\nb\tc" becomes "a b c". It should also cover the empty-string result when no text format is present, and the fact that an empty or missing ShutdownApps list leads to no process calls. A start-up check on the debug form should confirm that settings are loaded before any clipboard notice is handled.